The repair data context still refers to the data entities through the CaltevexCom.dati namespace, while the rest of the project is moving to CALTEVEX.COM.dati. This file should resolve riparazioneRiga and the other data types from the same namespace as its neighbours, so the project builds against one consistent data assembly.

RepairDataContext imports CaltevexCom.dati. ProcessRepairRow takes a row typed with the fully qualified name CaltevexCom.dati.riparazioneRiga. It sends a row without idArticolo to DocumentBuilder.ykg with only its description, and any other row to DocumentBuilder.ykf. The data entities are being referenced as CALTEVEX.COM.dati across the project: the fiscal printer, RepairInvoicing, the web order service and the article form all switch. If this base class keeps the old namespace, its parameter type may not match what RepairInvoicing and callers pass. Probably it would not compile once the old namespace stops existing.

I only rename the import and the qualified parameter type. The Select Case and the ykg/ykf dispatch stay exactly as they are. RepairInvoicing still imports CaltevexCom for other types, so I leave that alone. Other references to CaltevexCom.dati elsewhere still need a look. A test should pin down that a row with Nothing idArticolo still goes through ykg with its description, and a catalogue row through ykf.